With nullable reference types enabled, the code around commit details, PR numbers, diff payloads and git lookup still declares plain string types for values that can legitimately be absent. That produces nullable warnings and misleads readers. Signatures should state honestly where null is allowed.

In AppModel, IgnorePr takes a non-nullable prNumber but already guards it with string.IsNullOrEmpty, so callers passing null are handled but warned. GetCommitDetailAsync takes a nullable prNumber yet a non-nullable branch. It forwards them to GitComparer.GetCommitDetail, which declares both as non-nullable. The CommitDetail record stores Branch as non-nullable and PrNumber as nullable. A commit need not be on a known branch, so a null branch is a real case and the types should say so.

I mark branch and prNumber nullable all the way down: AppModel, GitComparer.GetCommitDetail and CommitDetail.Branch. I also make DiffPayload.OldPath nullable, and GitRunner's _gitExe and FindGit nullable, since lookup can fail. Suppressing warnings with ! would hide real absence, so I don't. Whatever reads Branch or OldPath, probably the UI, still needs a look for null handling. A test should pass a null branch and PR number to GetCommitDetail and check the detail comes back with those fields null.